Sign-in failures are reported under a scatter of reasons that mean the same thing. An unknown user, a wrong password, a non-user object, a token issued for a different user and an account that was deleted or had its SID changed all surface under different labels. Some code compares against a label that other code no longer throws. Logon sessions are also opened with a mix of authentication modes. I want one reason for every bad-credentials case, consistent names for the lockout and ambiguous-username cases, and one authentication mode for every client logon session. Callers and the UI should handle each case once and behave the same on every path.

Right now this authenticator throws several different `LogonFailureReason` values for what a caller should treat as one outcome. A search hit that is not a user, such as a container, throws `InvalidUsername`. Other paths throw `InvalidUsernameOrPassword`: an expired password on an account that cannot change its password (with `Strings.ErrorNotAllowedToChangePwd`), and an ID token whose `UserId` is empty or differs from `userInfo.AzureObjectId`. Locked accounts throw `AccountLocked`, either with `LockedAccountErrorData` built from `CalculateLockAccountTimeSpan`, or in the catch block, where `e.Reason == AccountLocked` is checked and the exception is rethrown with `TimeLeft` taken from `e.AdditionalInfo as TimeSpan?`. Every `CreateFor` and `CreateForUnmanagedDomainAccount` call here passes `ADS_AUTHENTICATION_ENUM_DEFAULT`.

The trouble is that each neighbouring component uses its own spelling. The credential verifier throws and tests `UnknownUsernameOrBadPassword`. The username resolver throws `AmbiguousUsername` and `InvalidUsername`. The utils code uses `UnknownUserName` and `InvalidUserName`. The remoting side uses `UsernameDoesNotExistOrWrongPassword` and `SIDModifiedOrAccountDeleted`, and its comments already say an unknown name must look the same as a wrong password. Equality checks such as the lockout enrichment only work if the thrower and the checker agree on the exact value. So I am collapsing the set to three reasons. `InvalidCredentials` covers every bad-name, bad-password and wrong-user case. `AccountLockedOut` covers lockout, and `UsernameIsAmbiguous` covers ambiguity. `PasswordExpired` stays as is. The authentication flag is unified too: `DEFAULT`, `IGNORE`, `UNKNOWN`, `AUTH_NORMAL` and `AUTHENTICATION_SECURE_SERVER` all become `ADS_SECURE_AUTHENTICATION`.

I considered keeping the fine-grained reasons and mapping them to a coarse one at the service boundary. The code argues against that. The comparisons are spread across the verifier, the authenticators and remoting. A mapping layer would add one more place for the names to drift, and the remoting comments already treat the distinction as something callers should not see. Renaming at every throw and compare site keeps one vocabulary.

The rename has to land everywhere at once, or checks silently stop matching. In this file that means the catch block's test and rethrow both move to `AccountLockedOut`. The password-expiration branch still compares against `PasswordExpired`, which does not change. The unmanaged-domain fallback there now throws `InvalidCredentials` with `e.Message`. In the verifier, the catch that looks up lock status keys on `InvalidCredentials`. Since more failures now carry that reason, I need to check whether any of them can reach that catch and trigger an unexpected user lookup. Probably none do, because the other throws here happen outside the password check. The `DirectoryType.Entra` check in the verifier factory moves to `DirectoryType.AzureAD` in the same sweep, and it must still raise `ServiceNotSupportFeatureException`.

For sessions, both branches of each domain/unmanaged split must pass the same flag, so that the access-check session and the later working session are opened the same way. The access-check path still passes a null password for unmanaged accounts, and the other session-creating method still passes `pwdVerification.Password`. Only the flag changes. Any other callers of these services that compare or persist the flag still need a look.

Tests should pin down several things. A locked account must surface `AccountLockedOut` with `LockedAccountErrorData.TimeLeft` filled, both from the direct check and from the rethrow in the catch block. A non-user search result and an ID-token user mismatch must give `InvalidCredentials`, and the mismatch must keep the `ErrorIdTokenDifferentUser` message. An ambiguous username must give `UsernameIsAmbiguous`. Every session must be created with `ADS_SECURE_AUTHENTICATION` for both domain and unmanaged accounts.